The quotation print/email dialog gives the user no way to close it. There is only Imprimir and Enviar correo, and no button that dismisses the window, so the user is stuck with it. Add a visible close option that also responds to the Escape key, so the dialog can be left cleanly.

Right now the form builds txtNumeroCotizacion, txtCorreo, and two buttons at y 76: cmdImprimir (x 110, width 90) and cmdEnviar (x 206, width 100). None of them ends the dialog, and no CancelButton is set. The only way out is the window frame. The tests get around this by setting f.DialogResult directly, and a real user cannot do that. I'll add a "Cerrar" button on the same row at x 312, just past Enviar's right edge, and give it DialogResult.Cancel. WinForms then closes a modal dialog on click without any handler. I'll also set it as the form's CancelButton so Escape does the same thing. Using DialogResult instead of a Click handler that calls Close keeps the result correct for callers that check ShowDialog.

The button has to be part of the Controls.AddRange call, or it never appears. The form's client width probably needs checking, since the button ends at x 382. The frmDatosReales dialog gets the same treatment, plus a taller form to fit its button. In the tests, the direct DialogResult assignment should be replaced by clicking "Cerrar", which proves the button exists and actually dismisses the dialog.